Every form that reads the double-assessment-year setting has to cast `WinSkattMain.Instance.AppData` to `WinSkattAppData` before it can reach `IsDubblaTaxeringsAr`. That is noisy, repeated across many forms, and easy to get wrong. Forms should be able to read the property directly from `AppData`.

In this form, after `SumAll()`, `IsDubblaTaxeringsAr` drives the checkbox pair 140000020/140000021. A null value clears both. True clears 140000021 and puts "X" in 140000020. The same three-way mapping, with the same cast, appears in many other forms, one of them with an extra `(object)` hop. The cast exists only because `AppData` is apparently not exposed with a type that carries the property. Once the `AppData` accessor on `WinSkattMain` yields that type directly, every call site can drop the cast.

The comparisons stay exactly as they are: `== null`, `== true`, and the else branch. Only the receiver expression changes, so the null, true and false cases keep their current box assignments. I still need to check that the `AppData` property type really exposes `IsDubblaTaxeringsAr`. I also need to look at the other forms that read `RakenAr` through the same cast, because they have to follow. A test should pin down all three states for this pair of boxes.